The rule for whether a creature can take part in a merge is "not merged, not waiting, no colour pill on it." Today that rule is spelled out by hand in several places: both sides of a drag merge in Creature, and the magnet merge in GameManager. Those copies can drift apart, and then a magnet would pair creatures a drag refuses, or the reverse. I want one shared definition used everywhere. The property now called lastTier also reads misleadingly and should say what it means.

Right now OnTriggerStay-style logic in Creature checks `!wait && !merged && !colorPillBool` on itself and `!c.merged && !c.wait && !c.colorPillBool` on the partner. GameManager.magnetMerge repeats the same three conditions on each shark it scans, and its doc comment tells the reader to keep them in step with the drag rule. The pill condition matters because merging a creature under a pill would lose the pill's timer. Every copy has to change whenever the rule does, and nothing enforces that.

I'll add a public read-only property `free` on Creature that returns `!merged && !wait && !colorPillBool`, documented with that pill reason, and use it in both drag checks and in magnetMerge. A property fits better than a helper in GameManager because the state belongs to the creature and both callers already hold a Creature. `wait` and `colorPillBool` have to be readable from GameManager; the current code already reads them there, so that holds. While I'm in here I'll rename `lastTier` to `staysInSea`. Its own comment says it also covers pairs whose next tier sits in a full area, not only the last tier. It is private, so its uses in Update and the merge path are the only ones to change, and the rest of the project needs no check for that name.

Behaviour should not change, so tests should pin the existing outcomes. A pair with either member paused, pilled or already merged must not merge by drag or by magnet. Two free creatures of the lowest eligible tier must still be picked by magnetMerge. A kept pair in a `staysInSea` tier must be unmarked as merged again.